On the order address page, shoppers who are not logged in (uid of 0) all share the same address book: every guest sees, selects and can delete addresses saved by other guests, because only the member id is compared. Guest address lists and operations should be limited to the current visitor's userid. Address fields should appear as literal text in the address table, so stored names or addresses containing markup do not break the page. The cart listing should also stop failing when a cart item refers to a product that no longer exists.

Today the page scopes receiving addresses only by `UID`. Selecting an address by `OperID` runs `GetModelByID` and discards the result only when `ra.UID != uid`. The address book is built from `GetReceAddress(MemberInfo.GetMemeberId())` with no further filtering. Deletion checks only `address.UID == uid`. For a logged-in member that is enough, because the UID is theirs. For a guest, `uid` is 0, and every guest-created address probably also has UID 0, so any guest passes these checks for any other guest's address. The address record also has a `UserId`, and the page has a `userid` value for the current visitor. That is probably the per-visitor identifier meant to tell guests apart.

So I am keeping the UID rule as it is and adding a second condition that applies only when `uid == 0`: the record's `UserId` must equal `userid`. There are three places to change. When an address is selected, it is set to null if the UID differs, or if we are a guest and the UserId differs. The address book is filtered to the visitor's own UserId when `uid == 0`. Deletion requires the UID match plus, for guests, the UserId match. I could filter inside `GetReceAddress` or change what `GetMemeberId` returns, but those are shared and other callers may rely on them. Adding a guest-only condition on this page keeps members' behaviour identical. The list filter uses LINQ `Where`, so the file needs `System.Linq` in scope. That still needs a look if it isn't already imported.

Edge case: if `userid` is empty or unset for a guest, addresses whose `UserId` is also empty would still match each other. Whether the guest id is always populated before this page runs still needs a look. I am not adding a fallback here.

Next, the address table is built with `AppendFormat` and raw `UserName`, `Address`, `Zip`, `Phone` and `Mobile`. Any angle brackets or ampersands that users typed end up interpreted as markup, which can break the table. Wrapping each value in `HttpUtility.HtmlEncode` makes them display literally. The ID values in the button links are integers, so they stay as they are.

Then the cart listing. It loads `ProductInfo().GetModel` for the first id in `mod.productid` and immediately reads `pro_NO`, `pro_AuditCount` and the other fields. If the product has been deleted, `modPro` is null and the whole page throws. I will guard that block with a null check, so `CustomData` is simply left unset for a missing product. Anything downstream that splits `CustomData` on `|` may then see an empty value. The rest of the loop doesn't read it, but client-side consumers still need a look.

Tests should cover these cases:
- Two guest sessions with different `userid` values each see only their own addresses.
- A guest cannot select or delete the other guest's address by passing its id as `OperID` or to delete.
- A logged-in member's behaviour is unchanged.
- An address named with markup characters renders encoded.
- A cart containing a removed product renders without an exception.